Building a ParamObject is clumsy because the constructor makes callers always pass a comment string, even though most parameters have no comment. Make the comment optional, with an empty comment when it is left out, so call sites that don't care can skip it.

Today the ParamObject constructor takes srcComment as a required parameter, placed just before the optional status. So every caller that has no comment still has to write an empty string or null before it can reach status. The constructor stores every field unchanged, with no validation, and Clone also goes through this constructor. I don't want to add an overload just for this. That would only duplicate the long parameter list. A default value on the existing parameter is the smaller fix. Because srcComment already sits right before status, giving it a default of "" keeps the two optional parameters at the end and leaves positional calls that already pass both working.

Having "" as the default means a missing comment becomes an empty string, not null. A caller that explicitly passes null still stores null, because nothing is validated. Callers elsewhere are probably moving to the shorter form along with other signature adjustments, such as UnitConvert getting a default too, so those call sites still need a look. A test should construct the object without the comment and check that the comment comes back empty. It should also check that an explicit comment and status are still stored as given, and that Clone copies the comment.